The formula picker that opens from the formula lookup control's "choose formula" menu has no test coverage for the normal way people use it. Users need to be able to browse a folder and see only that folder's formulas, search by part of a name across folders and see which folder each hit lives in, and pick a row so the lookup control receives its ID and name. This needs a regression test so any breakage in browsing, searching or handing back the choice is caught.

The forms tests already drive dialogs with helpers like Driving, Find and Item, and the existing formula-definition test checks saving through FormulaDef rows. Nothing yet exercises frmFormulaDefBrowser as opened from FormulaLookup. So I want one end-to-end test: host the lookup on a shown form, trigger mnuChoseFormula, and inside the driven dialog walk the browse, search and select path. The fixture from Rows() probably supplies folder 1 as the root named "Formulas" and a formula with ID 7. I add a child folder 2, "Profiles", and two formulas in it, Weight and Width, so that a folder listing and a substring search give different, predictable results.

With the folderTree's SelectedID set to 2, the grid should list exactly Weight and Width by the Name column. The search mode comes from the btnActivateSearch toolstrip item. I call Application.DoEvents after it because the panel switch may be deferred. Typing "eig" into txtName and clicking btnSearch should match only Weight. Because search results can come from any folder, the Folder column should now be visible and show the path "Formulas\Profiles". I expect that path to be built by joining ancestor names with a backslash. If the browser doesn't yet show that column or build that path, it needs a look and probably a fix.

Finally I select row 0 and click btnSelect. After the dialog closes, lookup.SelectedValue should be 8 and FormulaName "Weight". That pins down the round trip back into the control. Control names like dgData, txtName and btnSelect must match the designer; I'll confirm them before relying on them.